In the scene that gets built, the coin count and the in-app purchase panel only live in the main menu canvas, so they are lost when another scene loads. Every scene should show the player's coin bar and be able to open the in-app panel.

Right now the scene setup creates a GlobleVariables object that GlobleVariables keeps across loads, and its CoinText is built under Main_Menu. Its InAppPanel is built, switched off, directly under the Canvas. Both of those belong to the menu scene's hierarchy. When the kept object moves into a later scene, GlobleVariables still points at UI that was destroyed with the old scene. Coin updates and opening the in-app panel then have nothing to act on.

I'll parent CoinText and InAppPanel to the globals object itself so they travel with it. The panel stays off via Off, as before. I'm not adding separate copies in each scene, because that would duplicate state the kept object already owns. One thing still needs a look: whether text and panel objects under a non-canvas root actually render, or whether globals needs its own canvas. A test should load a second scene and check that CoinText and InAppPanel are still non-null and still children of the kept object.